Redirects into the ProcessRequest actions do not agree on how they name the page to show. In this controller's error-correction flow they pass it as "page". Elsewhere the same value goes out as "ds", "nextPage", "page_Name" or "field1", all for the same purpose. The receiving action can only bind one name, so some redirects probably land without the target page and show the wrong screen or none at all. Every redirect into ProcessRequest should name the target page the same way, so that each screen in the error-correction vehicle search and edit flow opens reliably.

In this controller, the error-correction vehicle paths all end by redirecting to ProcessRequest on VEHICLE. After a search, a count from errorCorrectionVehicleSearchVM.NoOfVehicle above zero sends the user to ERROR_CORR_EDIT_VEHICLE_SEARCH_RESULTS. ErrorCorrVehSearch_Refresh sends them back to ERROR_CORR_VEHICLE_SEARCH, and the comment there says that reruns the first-load path to recompute the count. The dto-error path puts the errors on webContext.AppErrors and then goes back to the search page. The details return paths branch on vehicleDetailsVM.ForUpdateChk and go to either the search page or the edit results page. Every one of these passes the target page as an anonymous route value named "page".

The trouble is that across the controllers this one value travels under several names. Other redirects into VEHICLE use "ds", "nextPage" and "field1". Redirects into CredentialAssignment and WebProcessing use "page_Name", and redirects into BILLING use "page". Model binding on ProcessRequest matches only the parameter name it declares, so any other key is probably ignored. The receiving action then gets no display page and may fall back to a default. I still need to check the exact ProcessRequest signatures in each target controller.

I will use "displayPage" as the one name and rename the route-value key in every redirect. That means the six redirects in this controller plus the ones in the other controllers. I could instead leave each caller alone and make ProcessRequest accept several aliases, but that keeps the inconsistency and spreads guesswork into every receiver. One agreed name at every call site is simpler to read and to search for. Only the key changes. The DisplayPage constants, the controller names, and the other route values (vehId, vehNo, cancelVehicle, invoiceNbr, urlStatus, queryString, field2) stay as they are.

I also need to check the receiving side. Each ProcessRequest that is a redirect target must bind a parameter called displayPage, or read that key from the query, in VEHICLE, BILLING, CredentialAssignment and WebProcessing. If it does not, this rename breaks routes that work today. Any views or scripts that build links by hand with the old keys need the same rename. The redirect that sends field2 as a whole VehicleDetailsVM object is odd, because a complex object does not serialize cleanly into a query string. I am not changing that here, but it needs a separate look.

Tests should call each branch here and assert that the RedirectToActionResult has action "ProcessRequest", controller "VEHICLE", and RouteValues["displayPage"] equal to the expected constant. The branches to cover are a positive vehicle count, a refresh, dto errors, and both ForUpdateChk outcomes. For the dto-error branch, the test should also check that the errors were added to webContext.AppErrors before the redirect. An end-to-end test that follows the redirect into ProcessRequest should confirm that the right page actually renders, not a default one.